Teeth care is unfair in two ways. Teeth that are already dirty cost life again each time the teeth state is re-checked after meals or brushing, so brushing never shows a real gain. Teeth that turn dirty again after more meals cannot be rewarded a second time. The laser step can also come up with no dirt to clean. Dirty teeth should cost life once, and every fresh cleaning should pay.

When UpperTeethDirt_Time or LowerTeethDirt_Time is above 18000, the teeth Init sets BarManager.substractLife to 0.16666667f and calls BarLife, even if isUpperTeethDirt or isLowerTeethDirt is already true. Init runs again after meals and brushing, so still-dirty teeth keep draining life. I set substractLife to 0 when the flag is already set, and to a sixth only on the transition to dirty. That way the flag itself records that the charge happened, with no new state needed. In the brush trigger, isRewarded is per instance and never cleared, so each trigger pays at most once for the whole game. Clearing it in OnTriggerExit means the reward is limited per pass of the brush, not per lifetime. I think that is the intent, but moving back and forth over one trigger should still be checked for double payouts. In the laser setup each dirt object has a 50% chance, so all eight can stay hidden and leave dirtLaserCount at 0. Forcing the last one on when the count is still zero guarantees something to clean.

In the test I capture BarManager.lifeNow before brushing the upper teeth. I expect it to rise by 1/6, to three decimal places, with the lower teeth not charged again. Then I feed four Fruit1 meals to make both teeth dirty again, brush both rows, and expect teethWash to reach 3.